The reporting code does not build cleanly. Several report layouts and service helpers are declared more than once across partial files: the same properties, constructors or methods appear in two places, and some partial declarations disagree on modifiers (one `static`, one not). The EB003 interim layout and the portal's CS05 report are among those affected. Each report class and service member should have exactly one definition, and existing callers should keep the same names, properties and behaviour. This matters because the duplicates break compilation, and it is unclear which copy is authoritative.

In this file, EB003 is a full class deriving from RelatorioBase. It has a Construtor holding the header fields (student name, year, class, school year, period and so on), a Configuracao holding the layout switches (including ValorSePDAFaltasZero, which sets what is printed when a lesson or absence count is zero), a Formula row type, and a constructor that passes the name and Construtor to the base and then calls SetToReport with the configuration. CS05 in i9.relatorios.consulta derives from EB003 and passes "CS05" as the name. The neighbouring files show the same kind of problem. EB060 and EB061 are declared `static partial` in one place and `partial` in another, and their Construtor and Configuracao members are repeated. Service methods such as DaDesignacaoTurma and DaRegistoAluno, and DTOEncEducacao's CP4 and CP3, also appear twice.

My approach is to keep a single authoritative declaration for each type and delete the copy here. I will not try to merge or rename the two copies. Partial classes cannot carry a member twice, and renaming would break callers. EB003 and CS05 are probably declared in full somewhere else, but I still need to confirm that before deleting. That other declaration must have the same Construtor, Configuracao and Formula properties, the `(nome, construtor, configuracao)` constructor that calls SetToReport, and CS05 in the same namespace passing "CS05". If any property, such as ValorSePDAFaltasZero, exists only in this copy, I have to move it to the surviving one rather than lose it.

The other files need the same treatment. I will make the partial modifiers on EB060 and EB061 agree, remove the duplicate DTO properties and service methods, and put MatriculaService back in InovarServices.EnsinoBasico, where CS15 refers to it. A test should check that the solution compiles. It should also build CS05 with a populated Construtor and Configuracao and confirm that the report name is "CS05" and that the configuration values, including the zero-count placeholder, reach the report.